The chair-swap spell particle in the magic particles folder no longer builds. It refers to names that do not resolve against the current character, hit and buff code. These include the quest namespace, an AnimSeq animation type, CharState, HitVals, HitType, BuffIdx, BuffDef and the Layer depth table. Its sibling magic particles have the same problem. The swap should compile again and behave as designed. A target moved by the swap is knocked into its hurt state, loses its hover motion, and gets a dizzying debuff whose strength is scaled for that target. That debuff is also sent over the network, and the sprite draws at the normal effects depth.

Today the swap logic does several things. It reads the owner's animation name through owner.anim, typed as AnimSeq, and fizzles if the owner is hit or lifted. On a successful swap it sets the target's face and animations, sets t.state to CharState.HURT and zeroes hoverTraj. Then, on the local player or on the host for a non-player, it adjusts hVals[HitVals.STRENGTH] through GetAdjustedDamage with HitType.BUFF and applies BuffIdx.DIZZY with the BuffDef default duration and duration increase. It mirrors that buff through NetworkEvents.OnSetBuff. The draw passes Layer.FX.frontDepth for both the sprite and its outline. None of those names compile here, so the fix is to point each one at what the project actually exposes rather than to add new shims.

The mapping I intend to use is as follows. The animation field is a CharAnim. The physical damage slot is HitManager.HVAL_PHYS. The dizzy effect is character.buffs.CharBuffs.DEBUFF_CONFUSED. The duration pair becomes 20f and 1f. The effects depth becomes 0.65005f, which is the same literal the sibling magic-bit particle now passes, so both stay on one layer. The quest using goes away because nothing here needs it. I'd rather not add a Layer or BuffDef class back just for this file. Other particles are moving to plain constants, and bringing back one-off types would only spread names that nothing else uses.

Some of these replacements need a closer look. Setting t.state to the literal 1 assumes 1 is the hurt state. That is probably right, but I should confirm it against the character state handling. GetAdjustedDamage's second parameter was a hit type, HitType.BUFF, and the only nearby constant I have is HVAL_PHYS. Passing it there may not mean "buff adjustment". I need to check what that parameter really expects before treating the value as settled. The 20f/1f durations should also be checked against how SetBuff interprets them.

The host/local guard stays the same, so only one peer computes the adjusted strength and broadcasts it. The cast of hVals[HVAL_PHYS] to int, the -1 and 0 trailing network arguments, and the fizzle checks on "hit" and "hoverhit" do not change. Other files in this folder, such as the one that used ParticleAux names and Layer.FX, have already had the same treatment.

A test should check three things. After a swap the target has DEBUFF_CONFUSED at the adjusted physical strength, and the network event carries the same buff index, strength and durations. A hit or lifted owner still fizzles without moving anyone. The swap sprite renders at the same depth as the other magic particles.